Holding the secondary with the Construct Rifle or the Grenade Launcher does not behave like a sustained hold. The rifle should stay formed as one construct in the hand for the whole hold. The launcher should lob one shell per cast until its three stocks are spent, not cut its own casts short.

Both secondaries are registered through Make with InterruptPriority.Skill, and the seventh argument is the priority the skill def uses when it activates. While the button is held, the skill keeps trying to activate. With Skill priority it is probably allowed to interrupt its own running state, ConstructRifleFire or GrenadeLauncherFire, whenever that state's minimum interrupt priority is Skill or lower. The rifle state then restarts and forms a fresh rifle, and the launcher likely fires its stocks without finishing each cast. Setting both to InterruptPriority.Any means a new activation only replaces a state that accepts Any, so the running fire state finishes first. Cooldown, stock count and the other arguments stay as they are. I could instead raise each fire state's minimum interrupt priority. I prefer not to, because that also changes what other skills can cut into, while the skill def's own priority only affects re-activation from idle-level states. Tank Barrage keeps PrioritySkill.

The tests should hold Mouse1 frame by frame. For the rifle, exactly one root object named Construct_DC_Rifle should appear over 1.2 s, with five hits and the expected power drain. For the launcher, exactly three shells should appear, spaced about one 0.4 s cast apart, stock should end at 0, and only the two nearby Lemurians should be hit.